The custom panel designer has no way to treat several controls as one unit. Users want to group controls, nest groups inside groups, and ungroup again. Ungrouping an inner group should leave its members inside the enclosing group rather than dropping them to the top level. Copying grouped controls should give the copies a separate group of their own while the originals keep theirs. Moving a group should move every control in it by the same amount. The behaviour needs tests so that the grouping tree cannot silently fall apart when controls are copied, moved or regrouped.

Grouping lives in GroupOwner, which implements IGroupable and IAlignable<Point>. A static dictionary keyed by Guid holds the live groups, and every member points at its group through ParentGuid. GetOwner resolves an item's group through that dictionary. GetGroupOwnersForSet walks each item up to its outermost owner and keeps each one once, in the order the items come. MakeNewGroup creates a top-level group and pulls each item out of its previous owner's children. Nothing in the test project exercises any of this yet, so I'm adding tests beside the existing presenter tests.

The tests need a control that can be grouped without building real WinForms controls. A small private GroupableControl fits. It implements IDiscreetGroupable and IAlignable<Point>, takes a settable Location, and has a fixed size of 10 by 5. Its Compare returns 0 because no test orders anything. GetDiscreteItems returns the control itself, and Ungroup returns an empty list, which matches the interface contract that a single control has nothing to release. The test file probably needs usings for the Components namespace and for System.Linq, since ToList is used; I still need to check what it already imports.

The first test pins down nesting. After a and b are grouped, asking for the owners of a, b and c should give the inner group followed by c. Grouping those owners again should make the inner group a child of the outer one. Then even b alone resolves to the outer group, and the outer group's discrete items are all three controls. The key edge case is ungrouping the inner group. It must return a and b, re-parent them to the outer group's Guid, and remove itself from the outer group's children, so the outer group's children become exactly a, b and c. Ungrouping the outer group then sends everything back to the top level, with ParentGuid equal to Guid.Empty.

The second test covers copying, which is the most fragile part. DuplicateGroupStructure keeps the original Guids, so a copied control that inherits ParentGuid from its original would still resolve to the original live group. That stays true until GenerateNewGuidsForGroupingTree runs. The test copies the structure of a single group, which should produce exactly one copy. It inserts a2 and b2 into that copy and regenerates the Guids. After that, a2 must have a different ParentGuid from a, must resolve to the copy, and the copy's discrete items must be a2 and b2. The original group must still report only a and b, which is the check that insertion never leaked into it.

The third test covers alignment geometry. With a at (10,40) and b at (30,20), each 10 by 5, the group's Location is the top-left corner, (10,20). The group spans 30 wide and 25 high because its extent runs from x 10 to 40 and from y 20 to 45. Setting the group's Location to the origin moves both controls by (-10,-20), so a ends up at (0,20) and b at (20,0). This confirms the move is a shared offset rather than each control snapping to the new point.

Because the group registry is static, tests share state across tests. Every group gets a fresh Guid, though, so the tests shouldn't collide. I'm using ordered equality where GroupOwner promises an order, namely GetGroupOwnersForSet, inner.Ungroup and the GetDiscreteItems of the copied and original groups. I'm using equivalence where only membership matters, such as after re-parenting. Alongside this, a few unused using directives in other files can go.